When pcr51z1 reads the product list from the sales web service, the products do not land in CEPro correctly. A product the company already has should get its name, bar code, price, tax situation and NCM refreshed, but it keeps its old name. A new product should be inserted with its values in the right columns, and its empty optional fields should be stored as NULL. Instead, those values end up misplaced. Products the service sends without a name should still be ignored. Until this works, the sales catalogue and the local product table drift apart.

The cursor table for pcr51z1 holds a locked read of the product (P02HF2), an update of it (P02HF3) and an insert (P02HF4), followed by the branch and per-branch product cursors. The values bind by position, in the order of the @ markers, not by name. The update's WHERE clause currently reads CEProCod first and CMEmpCod second. The SELECT in P02HF2 and the insert both put the company before the product, so the caller probably supplies the company code first as well. If it does, the update binds the company code against CEProCod and the product code against CMEmpCod. It then matches nothing, or the wrong row, and the existing product keeps "NOME ANTIGO".

I am fixing the update by reordering the condition to CMEmpCod and then CEProCod, rather than by reordering the values at the call site. The call site follows the same company-then-product pattern as every other cursor here. Changing the SQL text is a single, local correction that brings this statement in line with its neighbours. The SET part, and the rest of the statement, keep their current order.

The insert has a different problem. Three of its columns are nullable, and the parameter array carries a boolean null flag just before each of those values. The base setParameters seems to treat every array entry as a value. It would then bind the flags as if they were columns, and every later marker would shift by one. I am overriding setParameters only for cursor 2 and passing every other cursor to the base, so their behaviour stays as it is.

The override walks the array with two counters: the array index i and a separate marker ordinal. At indices 2, 11 and 14 it reads the flag. If the flag is true, it calls setNull at the current ordinal and skips the value that follows. If the flag is false, it skips only the flag and binds the value at the same ordinal. With 14 markers, the array should hold 17 entries. Counting through, the nullable columns come out as CEAgrCod, CEProNomLab and CERepCod, which fits the service sending nothing for those fields. One edge case remains: if the caller's array ever stops putting a bool at those indices, the cast will throw. I still need to confirm how the caller builds the array for P02HF4 so the indices line up.

Beyond this file, pcr51z1 needs its structured type for the service payload: the products with id, name, bar code, price as text, NCM and CST, plus the sale and its answer. It also needs a test in the receivables test class, whose summary should now mention pcr51z1. I also want to check the other cursors for the same marker-order slip, especially the CEProF ones, which use company, product and branch.

The test should start a local listener on the host and path stored in CMPrF, and serve three products. The first is a new one with a bar code, the second is one already stored under an old name, and the third has an empty name. It should then assert several things: that the requested path was the configured one, that the new product is stored with its name upper-cased and its bar code, that the known product's name is replaced, and that the nameless product is not inserted. That pins both the update's key order and the insert's column alignment.